In the org tree, the employee and applicant nodes under a position carry the StartDate and EndDate of the person's own master record instead of the dates of the relationship that attaches them to the position. Applicant records are also read at the key date but checked for validity against today, so the list can be wrong. The nodes should show relationship dates and select applicants consistently.

Both projections build tree nodes from a pairing of a relationship row (x, from lsRelPosToHead and its employee counterpart) with a person row (y). RelTypeToParent already comes from x, but StartDate and EndDate come from y. So a node reports how long the employee or applicant record is valid, not how long the person holds or is linked to the position. That is the wrong period for a tree of relationships. I'll take both dates from a.x in the employee and applicant projections, which matches where the relationship type already comes from.

The applicant branch has a second problem. GetPHRRC0001 is called with keyDate, while the where clause compares a.y.StartDate with now8. A comment even points out the mismatch. The two dates can select different record versions, so an applicant can be dropped or kept wrongly. I'll read with now8 so the fetch matches the filter, and drop the comment.

A test should seed a position-to-person relationship whose dates differ from the person record. It should then check that the child node carries the relationship's dates. It should also check that an applicant valid on now8 still shows up when keyDate is a different day.